Several routes of the bridge's dispatch table misbehave once the windows actually call them. The aspect-ratio conversions reject what the front end sends. Switching or updating the preview-edit view freezes the UI. Main-track text trims run the wrong operation. The main-track move check answers in codes the timeline misreads. The export window cannot ask for the current project's ratio or report a finished export. A seek that changes the project length is not shown by the player. Every route should do what its caller expects, so that editing, previewing and exporting work end to end.

This table maps each path to a handler, and several handlers assume payloads or semantics their callers never use. The aspect-ratio conversions cast to a Tuple of two Sizes, but the front end probably sends a RatioResolutionRequestEntity. I will unpack its SrcSize and RatioSize into Size values there. The export window asked for the ratio through AspectRatio.GetAspectRatioModel with an empty size. That call cannot know the project's current ratio, so I am adding PTProject.GetAspectRatio, which reads it through AspectRatioLogic, and a LimitRule.CheckingExportComplete route that forwards to LimitRuleController. PTProject.CreateProject should also raise SetAspectRatio when it succeeds, so listeners learn the new project's ratio.

The preview-edit routes call Wait on the task from PreviewEditController. The windows handle those events on the UI thread, and that thread is the one calling in, so the wait never ends. I will drop the waits and leave a comment saying why. The other fix the code suggests would be to marshal the whole call off the UI thread. That would reorder UI updates and is a larger change than the bug needs. Related to this, the event enum gains aliases so that names like EditUpdate resolve to the back end's UpdatePreviewEdit. Raise(EditUpdate) in ClearPropertyEditCacheEditPreview then reaches the same handlers. Any code that switches over both names as distinct cases will need a look.

Several routes call the wrong operation. PTProject.MainTrackTextTrim is wired to the ordinary TextTrim and should share TrimMainTrackMedia. CheckMainTrackCanMoveToAttachTrack answers with ResponseCode values. The timeline reads Code 0 as allowed and shows the Msg of any other code, and ResponseCode.Sucess is probably not 0, so I will return 0 or 1 explicitly and comment the contract. The track max counts count the tracks that exist now rather than returning a maximum, so I will use TrackLogic's static GetAudioTrackMaxCount and GetMaterialTrackMaxCount. AudioEdit must also accept the ClipAudioEditEntity the property panel sends for a sound effect's clip audio, ahead of the AudioEditEntity cast. Filter apply-to-all and apply-to-selected should go through EffectCommandFactory rather than building commands here. CopyPaste should pass null to Run when the command has nothing to do, so an empty paste does not run an empty command.

Material.LoadCategoryItems calls only the sorted overload. Each controller overrides one of the two forms and leaves the other empty. Calling both is simpler than asking each controller which form it implements, and the empty form costs nothing.

Player lookup goes from EPort to string and parses the string back. A string that parses to a port but differs from the port's own name, such as a numeric one, gets its own cache key and a second player. Keying on ePort.ToString() and routing the string overload through Enum.Parse means every name of a port reaches one player. TrackEvent then needs that player. When a command's event carries a PreviewSeekEntity, from SeekTime or SetTotalTimeAndSeek, the main player should call UpdateTotalFrame with the seek time and tag before the window's handler runs. The player then knows the new length before the timeline acts on the seek.

Tests should pin that SwitchPreviewEditView raises PreviewEditChanged with true as its data. I also want checks that the move check returns Code 0 when allowed, that ConvertSize accepts the request entity, and that two names of one port yield the same player.